In the browser control, the methods that check whether an element starts a line and that move the caret to an element by id name the local for the JavaScript function object `jsparam`. It is not a parameter: it is the object returned by evaluating a `new Function(...)` script, which is then called with the id (and the offset). The misleading name makes these short blocks harder to read and review. Please rename the local in both places to something that describes an object result. Behaviour must stay exactly the same: same scripts, same return values, same disposal, and no change to error handling.

Both blocks follow the same pattern. Each calls `ExecuteJavascriptWithResult` on a string that builds a JavaScript function, casts the result to `JSObject` inside a `using`, checks it for null, assigns it to a `dynamic` named `func`, and invokes it. The first passes `id` and casts the result to bool, so it answers whether the element has no previous sibling or follows a `br`. The second passes `id` and `offset` and returns whether the caret moved. The local holding the cast result is called `jsparam`, which suggests an argument being passed to the script. In fact it is the function object the script returns, and that is the source of the confusion.

I'll rename it to `jsobj`. The name matches its type, `JSObject`, and keeps it distinct from `func`, the dynamic view of the same object that is actually invoked. I considered dropping the intermediate and going straight to `dynamic` inside the `using`. That would change the shape of the blocks and the point where disposal is tied to a typed reference. A pure rename carries no risk, so I'll keep the structure and change only the identifier, in the `using` declaration, the null check and the assignment to `func`, in both methods. Other methods in this class probably follow the same pattern, and they still need a look so the naming ends up consistent. I won't change anything beyond these two methods here.

Nothing in the script strings, casts or comments changes. The first method's comment says its call is not retried and that a script failure propagates to the caller, and that stays true. The second script also defines a `getAnchorPhrase` helper that `moveCaretId` does not appear to call. It is odd, but touching the script is outside a rename.

Since this only renames an identifier, the compiler is the main check: every use must resolve. Any existing tests on these methods should still pass. If I add coverage, it should pin down observable behaviour. The line-start check should return true for an element with no previous sibling or one following a `br`, and false for a missing id. The caret move should return false for an unknown id, and true with the caret placed at the end for a negative offset.